Callers who work through the message wrapper interface or its abstract base can only create a plain context from a message. They cannot ask for a context that reports on close under a condition, or for a lazy one. The concrete wrapper already offers both, but only to callers holding the concrete type. Both should be reachable through the abstraction, so that code written against it can use them.

The concrete wrapper has two more public methods. CreateContext(message, reportOnClose, showCondition) builds a Context that is not lazy and is shown on close when showCondition(reportOnClose, context) holds. CreateLazyContext(message) builds a lazy Context with no close reporting and no condition, and its message is submitted only with its first child. Neither method is on the interface or the abstract base, which have only CreateContext(message) and SubmitAndForget. I am adding both signatures to the interface and as abstract members of the base class. Once the base declares them abstract, the concrete class has to mark its methods override, or it no longer compiles.

I keep them as abstract members, not virtual ones with a default body. A default would leave it unclear how a lazy or conditional context should behave. Abstract forces every derived wrapper to give a real implementation, so any other subclass of the base also has to implement both, and I still need to check for those. The bodies here stay as they are. A test should call both methods through the interface type and check the lazy and report-on-close behaviour.